When the inventory is full and a dropped item lies near the player, the pick-up sound keeps replaying even though nothing is picked up. It should play only when at least one unit actually goes into the inventory. Otherwise a full inventory beside a drop makes a constant, misleading noise.

In DroppedItem's proximity check, once isLaying is at least 2 and the player is within 1.5 units, the sound is played through PlayOneShot before the loop tries to add units one at a time. BackSpace counts how many units fit. So whenever the player stands near a leftover stack with no room, the sound fires each time the check runs. The fix is to move the sound after the loop and gate it on BackSpace > 0. The destroy-or-shrink logic keyed on BackSpace and ItemInfo.Amount does not need to change.

The Example harness only printed the first pick-up sound after a step with none, which would hide repeats. It should log every clip the player plays so that repeats show up. In the existing partial-fill test, 62 of 64 plus a stack of 5 leaves 3 on the ground. I'll extend that test: run one more step and assert that Heard(scene.Player) holds exactly one entry. That pins down one sound for the partial pickup and none once nothing fits.